The variable that holds the return value of GetKeyboardState is named anyKeyDown, which suggests it reports whether a key is pressed. It only reports whether the keyboard read succeeded. Give it a name that says so, so readers do not misread the ProcessKeys guard.

Right now the code calls Module1.GetKeyboardState with m_Keys and stores the Int32 result in anyKeyDown. Then, for the open form that contains focus, it calls ProcessKeys only when that value is nonzero. The comment beside the guard already has to explain that anyKeyDown is the success result and not a key test. The name is the problem here, not the logic: a nonzero value means the state buffer was filled, and a failed read skips ProcessKeys for the frame. The key data itself lives in m_Keys and is handed to ProcessKeys.

I'll rename the local to stateRead and update the comment to use the new name. I'm keeping the comment, since the success-versus-key-test point is still worth saying. I'm leaving the comparison against zero and the call to ProcessKeys with form, m_Keys and deltaTime exactly as they are, so behaviour stays the same. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming the method still builds and that keys still reach ProcessKeys for the focused form.